In the parameter view model, the private backing fields behind ReturnCommand, GetBitEnumContentCommand, ValueChangedCommand, SelectedValueChangedCommand and RestoreValueCommand have two-letter names that say nothing about what they hold. The accumulator in ConvertBitList2Value has a non-English name. Readers must map each field to its property by hand, and the file reads inconsistently next to the rest of the code. I want these names to state their purpose, as part of a wider cleanup of unclear and misspelled local names. Behaviour, bindings and the public API must stay exactly as they are.

Today the five command properties are plain get/set wrappers over private fields named pg, ph, pi, pj and pk. Nothing in those names links a field to its property, so the mapping only shows up by reading each accessor. ConvertBitList2Value starts a uint wert at 0 and returns it at once if EnumList is null. For the listed parameter types, it ORs in EnumListValue for every checked entry and returns the result. The logic is fine. Only the names get in the way.

I'll name each field after its property in camelCase: returnCommand, getBitEnumContentCommand, valueChangedCommand, selectedValueChangedCommand and restoreValueCommand. I'll rename wert to value. I'm not turning the properties into auto-properties, even though their bodies suggest it. Keeping explicit fields keeps this a pure rename and leaves room for other code in the class that probably assigns the fields directly. That still needs a check. The properties, their Browsable(false) attributes and their names stay as they are, so XAML bindings are unaffected.

I need to confirm every use of pg through pk elsewhere in the class is updated, most likely in the constructors where the commands are created. Otherwise the build fails rather than behaving differently. Naming a local value is allowed here because ConvertBitList2Value is an ordinary method, not a property setter, so the contextual keyword does not clash. I should still make sure no field or parameter in scope is shadowed. The same sweep fixes typos in other view models: accesLevel, depenencyObject, the positonMarker field, unkownDeviceIdentification and retr. The public PositonMarker property and the UnkownDeviceIdentification resource key keep their spellings, because renaming them would break bindings and resource lookups.

Since nothing should change at runtime, a test should pin down existing behaviour. ConvertBitList2Value should return 0 when EnumList is null. For an enum-type parameter, it should return the OR of the EnumListValue of checked entries only. Each command property should still return the instance that was assigned to it.